When an ECam communication job finishes or fails, the completion event fires while the job still reports itself as running. A handler that checks the running state, or starts another read or write from inside the callback, sees a stale busy flag. The flag should be cleared before completion is signalled, on every path.

In the ECam classes, each path that ends a job logs out of the session, sets eventArgs.CommStatus, and calls Completed_RaiseEvent. In the first class, both the early failure return and the normal end clear isRunning only after the event has been raised. In the second class, the early failure branch never clears isRunning at all, so that job stays marked as running forever. Subscribers react to completion, probably by checking isRunning or starting a follow-up transfer, so the ordering is wrong. A new job could be refused, or the isRunning = false that comes afterwards could overwrite state a handler has just set.

My fix is to set isRunning = false right before every Completed_RaiseEvent and add it where it is missing. Wrapping the body in try/finally would also keep the flag from sticking, but it would still raise the event before the reset. Other exit paths in the second class probably need the same check. A test should assert that isRunning is false inside the completion handler on both the failure and success paths, and that a new job can start from that handler.